Timestamps in the event log are printed with a 12-hour clock and no AM/PM marker. An event logged at 17:20 shows as 05:20, so afternoon events cannot be told apart from morning ones. This affects the log lines and the header line with the current time, firmware, hardware and serial number. Anyone reading or saving the log gets a misleading time of day. Times should show in 24-hour form, for example "01.07.2026 - 17:20:00", both on screen and in the saved log.

MainForm formats each event time with "dd.MM.yyyy - hh:mm:ss ". A comment beside it says "hh" is the 12-hour hour with no AM/PM marker. The header line built from System.DateTime.Now uses the same pattern, in both the latch-failed and normal branches. So any hour from 13 to 23 prints as 01 to 11, and the output does not show the loss. The fix is to use "HH" in all three places. I also drop the comment, because it only explains a quirk that no longer exists. Adding a "tt" designator would also remove the ambiguity, but it would add culture-dependent AM/PM text to a fixed dotted-date layout. A 24-hour hour keeps the fields fixed-width and matches the dd.MM.yyyy style.

The tests never caught this because every sample event was in the morning. At 09:20, "hh" and "HH" give the same text. In the tests I move the event-16 sample to 17:20:00 and expect "01.07.2026 - 17:20:00 event_start_compressing". That assertion fails under "hh" and passes under "HH". I keep the 09:15 line so the morning case is still covered. I also use the afternoon value in the save-as and erase tests, so their data exercises the same path.

The header test only matches \d\d:\d\d:\d\d against the current time, so it cannot tell the two clocks apart. It still checks the shape of the line, and "HH" keeps two digits. Other places that print times with "hh" probably need a look too.